Trip IDs take the form agent code, then date, then an index. At the moment the index is built from the count of every cached trip summary, so summaries from other agents or other days push the number up, and the sequence skips values. Starting or ending a trip can also crash when the stored record does not have the Id the code looks for: 1 for an ended trip on start, 0 for an ongoing trip on end. The index should count only the same agent and day, and start and end should still work when the only stored record has the other Id.

When a new trip ID is needed and no previous trip record applies, the code builds the suffix from `currentTripSummary.Count + 1`. That counts every cached summary, whatever its agent or date. If a device holds summaries for an earlier day, the first trip of today gets a suffix like "-4" when it should be "-1". The comment even gives the example that two cached summaries produce "-3", so the count really is global. I want the count to include only summaries whose TripID contains `tripIDWithoutIndex`, which I take to be the agent-code-and-date prefix.

I filter with `i.TripID?.Contains(tripIDWithoutIndex) == true` so that a null TripID is not counted and does not throw. Contains is looser than a prefix match. A simpler idea would be to clear the cache when the day changes, but that touches storage elsewhere and loses history, so filtering where the count is made is the smaller fix. I'll update the comment to say the count is per agent and day.

The second problem is in both the start and end paths. Start picks `Where(i => i.Id == 1).FirstOrDefault()` and end picks `Where(i => i.Id == 0).FirstOrDefault()`. Both then read `.TripID` at once, which is a null dereference if the stored record has the other Id. This can probably happen when a trip was started but never ended, or when end runs twice. I'll keep the preferred Id and fall back to `startEndTripModel.FirstOrDefault()`. If the whole collection is empty, the fallback still gives null. I still need to check whether the callers guard against that before reaching these lines.

For tests, I want to pin these cases. Cached summaries from another agent or date must not change the new suffix. Two same-day summaries must still give "-3". Starting with only an Id 0 record must use that record's TripID rather than crash. Ending with only an Id 1 record must rewrite it as Id 1 with the first three dash-separated parts of its ID.